The tray monitor's update loop is harder to read than it needs to be. Names like `myThread` and `response2` say nothing about what they hold. A few calls wrap constant strings in `String.Format` with no arguments, or call `.ToString()` on values that are about to be formatted anyway. The error path converts a wait to integer milliseconds before sleeping. I'd like this tidied so the code says what it means, for the next person who touches the monitoring logic. Behaviour must stay exactly the same: the same tray text, balloon text, trace output and retry timing.

The constructor creates a thread that runs `RunUpdates`, calls `CreateHandle` so that `Invoke` works before `Application.Run`, and then starts the thread. The thread is called `myThread`. In `RunUpdates`, the formatted reading (amount, units, start date, rolling mean) goes into `response2`. That string is used for the tray tooltip, the trace line and the balloon text when the state changes. The name hints at a `response1` that doesn't exist, so it only confuses. I'll rename it `readingText` and the thread `monitorThread`. Both are locals, so nothing outside the method is affected. `response2` is captured by the delegate passed to `Invoke`, so the closure has to use the new name as well.

The balloon title and the error tooltip text are built with `String.Format` but have no placeholders and no arguments. Plain literals give the same strings. The only risk with a format call like that would be a stray brace, and neither literal contains one. In the "Next Reading" and "Next attempt" traces, `nextReading.ToString()` is passed into a `{0}` placeholder. `string.Format` formats the `DateTime` with the current culture through its default formatting when it has no format specifier, so dropping the explicit call gives the same output.

In the catch block the code sleeps `(int)timeWaiting.TotalMilliseconds`. `Thread.Sleep` has a `TimeSpan` overload, and the success path already uses it. The wait is about one minute, well inside the range that overload accepts. It may differ from the old one by a fraction of a millisecond, because the cast truncated, which doesn't matter here. The `TimeSpan` comes from `DateTime.Now.AddMinutes(1)` minus a later `DateTime.Now`, so it is slightly under a minute and never negative unless the clock jumps forwards. A jump like that could hit either form, so passing the `TimeSpan` doesn't add risk. I could simplify that pair of `DateTime.Now` calls further, but it is a separate change and I'll leave it alone.

I'm leaving the balloon title and text assignments outside `Invoke` as they are now. Moving them onto the UI thread would change behaviour, and this pass is only meant to improve readability. Nothing outside this file refers to these locals, so no other file needs to change.

There is no real logic to test. A check should confirm that the tooltip text, the balloon text and both trace messages come out exactly as before for a sample reading. It should also confirm that the error path still sets "Error making reading" and waits about a minute before retrying.